In the login dialog, generating a new code after an earlier one reached the confirmed state leaves the exchange step blocked, so a second confirmation never completes. Separately, the QR image loader can fail when the bitmap is still downloading. A freshly created code should always allow its own exchange, and image loading should not throw.

Right now `consumeStarted` is set when polling sees the confirmed state, and the comment says it is cleared only when the exchange fails. The code-creation path already cancels polling, makes a fresh `pollCancellation`, resets the status and clears `qrImage.Source`. It leaves the flag alone, though. If a previous code got as far as starting the exchange and the user then requests a new code, the guard `if (!consumeStarted)` skips the exchange for the new confirmation. I'll reset the flag next to the cancellation-token reset. At that point the old polling has been cancelled, so the "at most once per confirmation" guarantee still holds. I'll update the comment to say the flag is also cleared when a new code is created.

In the image helper, `Freeze()` runs right after `EndInit()`. With a remote `UriSource` the `BitmapImage` may still be downloading, and freezing it then probably throws. I'll freeze only when `IsDownloading` is false and otherwise return the unfrozen image. The cost is that an unfrozen image stays tied to its thread, which should be fine if it is created on the UI thread; that still needs a check. Tests should cover two things: a second confirmation after a new code runs the exchange again, and a URI that is still downloading returns without throwing.